The grid-to-world conversion in Stage hardcodes one world unit per cell, so the cell size can't be changed in one place. It should follow the project's shared grid-size setting, and that setting's misleading comment should describe what it actually means.

Right now GridToPosition multiplies the grid coordinates by a literal 1f, with grid y mapping to world z. PositionToGrid divides x and z by 1f before rounding to the nearest cell. Defines.Game already has GRID_SIZE set to 1, but its comment describes it as the fetch width for real-time rankings, so nothing treats it as the cell size. Using that constant in both directions lets the cell size be changed in one place, and behaviour stays identical while it is 1. I'm keeping the conversion in these two static helpers rather than adding scaling at call sites, so the pair stays symmetric. The comment on GRID_SIZE also needs fixing to say it is the width of one grid cell. Because GRID_SIZE is an int, the multiply and divide work against floats here. I should check that no ranking code really relies on it, since its old comment suggests someone might.

For a test, a round trip should hold: PositionToGrid(GridToPosition(p)) returns p, and fY is ignored on the way back. Rounding should still behave as before, for example x 2.6 giving 3 at the current size. Half-cell inputs like 2.5 follow Mathf.RoundToInt's banker's rounding, which a test should probably pin down too.